On the class teacher council page, the special education teacher roles (OzelEgitimOgretmeni and OfflineOzelEgitimOgretmeni) are no longer recognised. Every check that should test for them tests for the plain teacher role, Ogretmen, instead. As a result, ordinary teachers lose the course remarks tab and have the PDR picker hidden. They also get the PDR student interview tab and the class list tab, which are meant for administrators, PDR staff and special education teachers. Meanwhile, special education teachers who are not also plain teachers miss all of this. Each role should again get its intended tabs and controls.

The page builds its tab strip and its per-tab behaviour from role checks. Several of those checks now read `IsInRole(Rol.Ogretmen) || IsInRole(Rol.Ogretmen)` or `!IsInRole(Rol.Ogretmen) && !IsInRole(Rol.Ogretmen)`. Their trailing comments say the two terms were once OzelEgitimOgretmeni and OfflineOzelEgitimOgretmeni. A bulk rename collapsed both special education roles onto Ogretmen, a member the same code already uses for plain teachers. So these conditions quietly changed meaning. The course remarks tab is withheld from every teacher, even though its own comment says it is withheld only from the PDR roles and the two OzelEgitim roles. The PdrOgrenciGorusBilgileri and ListeSinif tabs are added for any teacher. The branch that hides lblPdr and ddlPdr fires for any teacher.

The fix is to name Rol.OzelEgitimOgretmeni and Rol.OfflineOzelEgitimOgretmeni directly in each of these places. Then I drop the parts of the "// was" comments that no longer describe a substitution. I also considered the cleanup the code seems to invite, which is folding each duplicated Ogretmen term into one. That would tidy the text but freeze the wrong behaviour, so I restore the intended roles instead. I leave the other mappings alone: Yonetici to Okul_Yoneticisi, DanismanOgretmen to PDR_Uzmani, and both coordinator roles to PDR_Kordinatoru. Those comments stay. In the tab-switch condition, the OkulOgretmeni term really does belong on Ogretmen, so only that part of its comment remains.

Before relying on this, I need to confirm that Rol still has OzelEgitimOgretmeni and OfflineOzelEgitimOgretmeni as members. Related pages are getting the same treatment. The teacher-only test in the student selector goes back to Rol.OGRETMENI, and the bulk grade entry page goes back to Rol.BolumOgretmeni. The role names probably exist, but the enum needs a look rather than an assumption.

Some edge cases matter. The tab-switch branch still admits plain teachers through its first Ogretmen term, so for them nothing changes there. Special education users now enter it as well. The lblPdr/ddlPdr branch is an else-if. Once it no longer matches plain teachers, they fall through to whatever follows, and I should check that this path suits them. A user holding both Ogretmen and a special education role still loses the remarks tab, which is what its comment asks for. isSinifOgretmeni is still set before the class teacher tab check and ogretmenYoneticiSecim, so that ordering is untouched.

Other files carry the same collapse, and I fix those alongside this one. This page's tab builder and the indexed switch must stay consistent with each other. If a tab is added for a role, the switch has to route that role's index to the right page view. That consistency is worth checking by hand, since both now test the same pair of roles.

A test should sign in as a plain teacher who holds no special education role. It should assert that the course remarks tab is present and that the PDR student interview and class list tabs are absent. A second run, as a special education teacher, should assert the reverse and that the PDR picker is hidden. The selector test for the same issue does its work in an application domain set up for the site, and this page could probably be checked the same way. That depends on test users with those roles existing in the database, which I still need to confirm.